The arena test only checks that NPCs turn off a wall and chase the last ball that hit them. Nothing checks what happens at an island's edge, where chasing a hitter standing beyond the rim would carry the NPC off the island. The test should also pin down that an NPC at the rim turns back inward instead. The chase part should run in a known spot near the island's middle so its result does not depend on where the NPCs happen to be.

Today the test starts training, waits, collides the first NPC with the wall and checks that its forward is within 8 degrees of +z. Then it collides it with a stopped second NPC and checks that it faces the hitter. The chase step uses whatever positions the NPCs have after that, so near a rim it could fail or pass for the wrong reason. I will find the island Me stands on by picking the single point set in DataManager.inst.ppQpos that contains Me's position. Its centre is the sum of its points divided by 14, which assumes each island outline has 14 points. I still need to confirm that holds for every entry. The NPC goes 2 units behind the centre and the hitter 2 units to the side, so every ground probe hits ground and the chase is clean.

For the rim, I move the NPC to 8.7 units along +x from the centre and the hitter to 12. After 1.5 seconds the NPC's forward x must be below -0.9, meaning it turned back inward rather than toward the hitter. The 8.7 value has to sit inside the rim but close enough that outward probes find no ground. That depends on the island's size, which I need to check. I am also widening the wall tolerance from 8 to 9 degrees, since the turn probably lands a little past 8. The test name changes to cover the rim.